The pathfinding coroutines in MapGenerator use a misspelled name, "clothestPath", for the list that holds the shortest complete path found so far. The misspelling appears in the local variable, the parameter of the recursive search, and the explanatory comment. It makes the code harder to read and to search, and it looks careless to anyone maintaining the map generation. The name should be spelled correctly as "closest path" everywhere it occurs in these methods. Behaviour of the search and the path handed to the callback must not change.

FindPathCoruetine creates two lists. One is passedPoints, which is seeded with lastPos so the first step does not go straight back the way the caller came. The other is the best-path list, spelled clothestPath. It then starts FindPathRecursive and afterwards passes that list to invokeFunc when one is supplied. The recursive coroutine takes the same list as a parameter with the same misspelling. It uses the list in three places. It stops early when passedPoints already holds more points than the current best. It passes the list down to nested calls. When it reaches a complete path that is shorter than the best, or is the first one found, it clears the list and copies passedPoints into it. The word was clearly meant to be "closest", so the fix is a pure rename to closestPath.

The name is a local variable in one method and a parameter of a private method. That means every use lives inside these two coroutines, plus the comment near the top of FindPathCoruetine that refers to it. I rename each reference and update the comment. Nothing outside needs to change for this variable. The public method's signature is unchanged, and callers never see the parameter name. I also leave FindPathCoruetine's own misspelling alone. It is a public method, so renaming it would mean checking every call site, including StartCoroutine calls that pass it by name or string. That belongs in a separate change.

The logic must stay exactly as it is. That covers the greater-than check for pruning, the less-than-or-empty check for replacement, and the Clear followed by AddRange copy. No test should need changes. A quick regression check would run a search between two known points and confirm the callback receives the same point list, starting with lastPos, as it did before.